The ranking screens hang when the server returns a malformed response. The parse error for plant-credits or deep-relax rankings is only printed, so the loading indicator and the no-response state stay up and the user has no way out. Avatars can also be left unset when the URL is missing or points to an unsupported format. A failed parse should show the usual web error tip and send the user back, and every entry should get the default avatar.

In RankingManager, the catch blocks around parsing of the plant-credits ranking and the deep-relax ranking only call print with the exception message. The plant-credits fields such as id, user_id and plant_count are read without a null check, so a missing key throws, and the handler leaves the loading object in place and never stops the no-response state. I'll make both catches do what an error response should do: destroy the loading object if it still exists, call GameController.instance.StopNoResponse(), and show Localization.Get("webErrorTip") as a type2 tip whose delegate is Back, so the user returns out of the screen. The catch stays as it is, and the print also stays for diagnostics. I'm not adding per-field null checks, because any malformed payload should go down the same path. The code comment about the missing key then needs to say that the catch shows the error tip.

The avatar loops share one gap. In the plant-credits loop, when the inner avatar condition fails, avtar_plantCredits[i] is never assigned. The deep-relax branch that prints the gif-format message leaves avtar_deepRelax[i] unset. Both should fall back to defaultAvatar. BrainDataManager has the same missing-else pattern for playerAvatar, so it gets the same fallback. A test should feed a response with a missing id key and check that the tip appears and loading is gone. A second test should feed an entry with an empty or gif avatar and check that it gets the default.